On Android, devices that report Norwegian, Polish, Swedish or Russian with a country attached (for example "ru_RU") fall back to English. Those players should get their own language whether or not the device includes the country.

The Java side's getLocale returns a string, and the switch in NativeBridge matches it exactly. For Norwegian, Polish, Swedish and Russian it only knows the bare language codes "no", "pl", "sv" and "ru". A device that reports "no_NO", "pl_PL", "sv_SE" or "ru_RU" therefore lands in the default branch. Per the comment, unlisted locales fall back to English_US, so these players see English. Other languages are already listed with their country, such as "es_US" for SpanishLatinAmerican_ESLA.

I could strip the country before switching. That would break distinctions the switch depends on: es_US goes to a different language than Spanish_ES, and fr_CA maps to French_FR. So I'll add the country-qualified case labels next to the bare ones and update the comment. A test should check that both "ru_RU" and "ru" give Russian_ru, and the same for the other three languages. Unlisted country forms other than these four still fall back to English.